The cable-drawing adapter file pulls in namespaces it no longer uses, QUADATO.Harness.ProjectCore.Occurrences.Tools and its Interfaces sub-namespace. This adds noise, shows up as warnings, and ties the adapter to tool namespaces it does not depend on. Its using list should contain only what the file actually uses.

This adapter file, in the QUADATO.Harness.ProjectCore.Tools.CableDrawing.Adapters namespace, imports QUADATO.Harness.ProjectCore.Occurrences.Tools and QUADATO.Harness.ProjectCore.Occurrences.Tools.Interfaces. I expect nothing in the file refers to types from either namespace any more, so both directives are dead. The other imports, such as CableDrawing, CableDrawing.Base, Designer, Organization and Common.Extensions, stay. This is part of a wider tidy-up of using lists in the cable-drawing and designer occurrence files.

The right fix is simply to delete the two directives. Aliasing or fully qualifying anything is not needed when nothing is referenced. The main risk is an extension method or interface coming from one of those namespaces that the compiler resolves without an explicit name in the code. So after deleting I need to check that the file still builds cleanly and produces no new errors or ambiguity. No behaviour changes. The only thing to pin down is a clean compile of the adapter, with existing cable-drawing tests still passing.